The integer field in the NumericTextBox example accepts 0 to 1000, so it never shows a box whose minimum is above zero. The example should show an integer field from 10 to 1000, where a user can still type a value like 15 digit by digit.

Right now the example builds integerBox with min 0 and max 1000 in integer-only mode. The German comment above it says "nur integer von 0 bis 1000". With 0 as the lower bound, every partial entry the user types is already inside the range, so the hard case never appears. That case is a minimum above zero, where "1" on the way to "15" falls below Min. In the control, NumTextBox_KeyPress now checks against min..max widened to take in 0, so such intermediate text is no longer refused. The example should exercise that.

The change here is small. I raise the lower bound to 10 and update the comment to "von 10 bis 1000". Bounds, event wiring and the label stay as they are. I leave the decimal box alone. The behaviour itself belongs in the control's tests, not the example. Those tests should pin three things: typing "15" into a 10..100 box gives "15", such a box can be emptied by Delete and Back, and Ctrl+V is not marked Handled.